In the fit-name parser, the two regex matches that handle names carrying an explicit optimiser suffix are named as if they only cover MCMC. Their patterns accept both "with OLS" and "with MCMC", so a reader assumes OLS names are handled elsewhere or not at all. The naming should say what these matches really cover, so that anyone maintaining the parser sees at once that OLS and MCMC take the same path. Parsing behaviour must stay exactly as it is.

The parser tries four regexes against fitName. The European form is "<dataset> (<model_selection>)", with an optional " with OLS|MCMC" suffix. The NAFTA form adds " - <process>", again with the optional optimiser before it. The suffixed variants are stored in eurWithMcmcMatch and naftaWithMcmcMatch. Both patterns use the alternation (OLS|MCMC), and when the suffixed match is the one chosen, group 3 is passed to SetOptimiserType. The "Mcmc" in the names is simply too narrow: the match can just as well yield OLS. Given the existing comment about the plain pattern also catching "... with OLS" names, the wrong name makes the precedence logic harder to follow than it needs to be.

I'm renaming both variables to eurWithOptimiserMatch and naftaWithOptimiserMatch, which matches the "with <optimiser>" wording in the format comments above them. I considered splitting the alternation into separate OLS and MCMC regexes so each name could stay specific, but that would add branches and change nothing useful. Behaviour must not change. The non-short-circuit | conditions, the ternaries that prefer the plain match, the IRLS default when eurMatch succeeds, and the NAFTA branch all keep their meaning, with only the identifiers swapped. Both variables are locals, so every use is in this method. I still want a search of the project to confirm nothing else refers to the old names, for example in comments.

Since this is a pure rename, the existing tests should pass unchanged. It is worth checking that parsing coverage includes a "with OLS" name and a "with MCMC" name for both the European and NAFTA forms. Those tests should assert the dataset, the model type, the optimiser, and the IsNafta flag, so that any accidental swap of the variables during the rename would be caught.